Generating the D112 declaration from a pay statement's window (Lichidare tab, D112 button) is unreliable. The period writers save the XML under the data folder plus " \XML\D112", with a stray space. The file therefore lands in a folder nobody expects, and anything that looks in the data folder's XML\D112 does not find it. The XML text is also split into lines in a way that depends on which line endings GetXml returns. Every period class should write a correct file to the same expected folder. Tests should prove this the way a user runs it, including the rectifying declaration.

Today each D112 period class (D112_2020_10, D112_2021_02, D112_2022_07, D112_2022_09, D112_2023_02, D112_2023_11, D112_2024_01, D112_2024_04 and the newer one) builds its output folder as FolderGarneTo_Date & " \XML\D112". The space before the backslash puts that space into the path. The folder created by ist.VerificareCreareFolderSetDrepturi is therefore not the data folder's XML\D112. The existing test never catches this. It constructs D112_2025_02 directly and calls ScrieD112, which fills in the file name through its second argument, so it reads the file wherever it went.

The second issue is line endings. Each writer takes dsD112.GetXml() and splits the text into lines. The comments in D112_2022_07 and D112_2023_11 say the split is effectively on CR, and each later line is then trimmed of its leading LF with Substring(1). That only works if GetXml returns CRLF. If it returns bare LF, the whole document becomes one "line" and the per-line edits, such as the asiguratD and coAsigurati handling, probably misfire. I'll normalise once, right after GetXml: collapse CRLF to LF, then expand every LF to CRLF. That gives the splitting code the shape it already assumes, without rewriting nine separate parsing loops. Fixing the splitting itself would be cleaner but far riskier across that much untested legacy code.

For the folder I'll simply drop the space in every writer. Nothing should depend on the old spaced folder except users who found their files there, and they will now find them where they expected.

Tests are the larger part. Calling a period class directly skips what the statement's window does. The window picks the class from the period, asks for initial versus rectifying type in frmD112TipRectificativa, prompts through torvaTia.frmImput for a posted employee's CUI, and reports the result in a message box. So I'll drive frmFisaStatPlata the way the UI does. Its constructor wants an isGrid, so I'll host one in a shown form with the interogation where clause and id set. Then I select pagLichidare and click btnD112. A WinForms Timer polls Application.OpenForms for the modal dialogs and answers them. Dialoguri.Raspunde answers message boxes and collects their text. The thread culture goes to ro-RO, as frmMain sets it, and is restored afterwards. Because the writer chooses the name, the test finds the file as the newest one in FolderGarneTo_Date\XML\D112 written since a second before the run. This also checks the folder fix directly: with the old space, no file is found and the assertion prints the collected messages.

A theory covers statements 12001 to 12010, one per period class. For each I'll check that the file name ends with the period, that luna_r matches the month and d_rec is 0, and that the employer's cIf is RO12345678 with three asigurat nodes. I'll also check the first employee by CNP, his name, his co-insured spouse's CNP and his Timp_E3 of 360, plus the second employee's Timp_E3 of 264. From 2023 on, the second employee's medical certificate D_2 must match the expected certificate number.

A separate fact covers statement 12009 as a rectifying declaration of type rbtDB_2. The file name must carry "_REC _2_" and today's date in dd.MM.yyyy. The header must have d_rec 1 and tip_rec 2. The CUI prompt must name Marin Dan. His det1 section must carry the typed CUI as cif_detasat and dataD1 06.05.2024.

One edge case is timing. The timer ticks whenever messages are pumped, whether by a modal loop while the dialogs are open or by Application.DoEvents, and it is disposed in Finally. Another is form cleanup: the forms are closed in Finally even when the click throws. Reading the file back relies on Citeste and an XmlNamespaceManager for the v6 namespace.